The peer host's "add-connection" command builds an S3 connection by hand. It finds or creates a workspace, creates the connection, sets its details, saves the keys to the vault, and then triggers sharing itself. This repeats what the Add connection wizard does, and the two can drift apart. A connection made from the peer host should be saved exactly the way the wizard saves one. When saving fails, the command should raise an error carrying the failure message instead of going on quietly. It should still return the new connection's id on success.

Right now the "add-connection" case does everything itself. It gets `ConnectionRepository`, picks the first workspace id or adds a "Work" workspace, and calls `Connection.Create(ProviderType.AmazonS3, "vault", "")`. It then adds the connection and calls `UpdateDetailsAsync` with `arguments[0]` as the name. It saves AccessKey, SecretKey, Bucket and ServiceUrl through `ICredentialStore`, and finally calls `INewConnectionSharing.ShareNewConnectionAsync` with `CancellationToken.None`. The comment says this last step copies what `StoredConnectionCreation` does. So the host copies the wizard's save path step by step, and any later change to that path (validation, workspace choice, sharing) will be missed here.

I'll go through `IConnectionCreation.CreateAsync` from `Allalin.UI.ViewModels` instead. I'll hand it `NewConnectionDetails.Create(ProviderType.AmazonS3, "", credentials, name: arguments[0])` with the same four credential entries, and return `created.ConnectionId`. Reusing the service the wizard uses means this command follows the same workspace, credential and sharing steps. Building a smaller helper just for the host would only give us a third copy. I still need to check that `IConnectionCreation` is registered in the peer host's container so that `Get<IConnectionCreation>()` resolves. I also need to check that it does the workspace lookup and the sharing the removed code did. The old code passed "vault" to `Connection.Create` before renaming the connection to `arguments[0]`; whether creation still stores keys "in the vault" needs a look.

If creation does not succeed, the command now throws `InvalidOperationException` with `created.Message` instead of returning a bogus id. A test should drive "add-connection name bucket" through the host. It should assert that the returned id exists and carries the given name and bucket, and that the connection is shared with peers. A second test should force a failure and assert that the command throws with the message.